The code that loads sales order line items from the database gives its local variables names that don't match the columns they read. Quantity in stock is called a product ID, quantity is called quantity in stock, unit price is called quantity, and the total after discount is called net total. The screen and the printout currently show the right data, but the names make the code misleading to read and easy to break. I want each value named for what it actually holds, with the display and the printout left exactly as they are.

Right now the loop over dr1 reads column 3 as an integer into productId, column 4 as an integer into qtyInStock, column 5 as a decimal into qty, and column 10 into netTotal. It passes them in that order to the LineItemControl constructor and to LineItemForPrint. The order they are passed in matches what those constructors expect, so the output is correct. Only the names are wrong. Someone who trusts them could easily "fix" the argument order and shift every column. The other screens that build line items from the same column layout have mislabelling of their own, so they need renames too.

I will rename in place rather than reorder anything. Column 3 becomes qtyInStock, column 4 becomes qty, column 5 becomes unitPrice, and column 10 becomes totalAfterDiscount. Each reader call keeps its type: integer for columns 3 and 4, decimal for column 5. Each value still reaches the same constructor slot, so the rendered control and the PDF line list do not change. Changing the constructor signatures instead would touch every caller for no benefit. One thing worth a separate look: LineItemForPrint still receives productName in the slot after listPrice, where description might be expected. I am not changing that here, because this work only fixes names.

A test should load a sales order with known values in columns 3 to 12. It should then check that the line item control and the print list get quantity in stock, quantity, unit price, list price, description, total, discount, total after discount, tax and net total in that order, identical to the output before the rename.